In ZGBUFFFUpdate_REVERSE, the boolean field that drives the green-channel pulse is called `_isFlag`. That name says nothing about what it tracks, so the pulse logic is harder to read than it should be. Rename it so the field states which way the color is heading. Behaviour must stay exactly the same.

Update lerps `_color.g` toward 1 while `_isFlag` is true and toward 0 while it is false, at rate `Time.deltaTime * _spd`. The field flips to false once green goes above 0.8 while rising. It flips back to true once green drops below 0.3 while falling. So the field only records whether the channel is currently increasing. The comment above the lerp explains this, but the name `_isFlag` hides it at every use. `_isRising` says it directly. I prefer that to something like `_direction` because the checks then read naturally, e.g. "if rising and above 0.8, stop rising".

This is purely a rename. The default value stays false, so the sprite still starts by easing toward 0, and the thresholds and `_spd` stay as they are. All four uses are in this method. The field is private by default, so nothing outside the class should reference it, though a quick search is worth doing. No test is needed beyond confirming it compiles and the pulse looks unchanged.